Network reply handlers are registered and removed with bare numeric message ids such as 20421, repeated across many panels. These magic numbers are hard to read and easy to mistype, and a typo between registration and removal fails silently. Every handler should refer to each message by a single readable name.

In this panel, InitEvent registers OnGetManualentryt on InnerNetBridge under the literal 20421. RemoveEvent removes it under the same literal. A nearby comment calls this the response handler for the record-detail request sent in OnOpen. Other panels follow the same pattern with 20021, 20031, 15024, 15007 and others. Nothing but memory or a comment links a number to its meaning. The Regist/Remove pair only works if both sides spell the number the same way.

I'm replacing each literal with a named member of a shared NetProtocols holder, cmd_manualentryt_idsuc in this case. Then the name documents the message and both sides of the pair point to one definition. Using a per-file local constant would still scatter the ids across files, so I'm keeping one shared set. Each named value must equal the number it replaces, otherwise handlers quietly stop firing. That means checking the definitions, probably in a shared protocol file, against the old literals, including 20021, which is used by two panels. A test should show that a message under each id still reaches its handler, and that it no longer does after RemoveEvent.